When the plot rectangle does not start at the origin, the crosshair drawn by DrawGraphInRect shows up or vanishes at the wrong positions. Its visibility check compares the crossing point against zero and the rectangle's width and height instead of the rectangle's actual edges. The crosshair should appear only when the point lies inside rectPlot. Separately, the text-positioning routine leaks a StringFormat object on every call.

Right now DrawGraphInRect draws the vertical line only when point.X lies strictly between 0 and rectPlot.Width, and the horizontal line only when point.Y lies strictly between 0 and rectPlot.Height. The lines themselves run between fTop and fLeft, which are probably taken from rectPlot's edges. So the range test lives in a zero-based frame while the drawing uses the rectangle's real coordinates. Once rectPlot has a nonzero Left or Top, as a plot area inset by margins usually does, the crosshair is drawn when the point sits in the margin and is skipped when the point is near the right or bottom edge. The fix is to compare against rectPlot.Left/Right and rectPlot.Top/Bottom. I'll keep the comparisons strict, so a point exactly on an edge still draws nothing. I'll also update the summary comment, which currently describes the old zero-based rule.

The routine that measures strings and calls SetGraphTextPosition creates a StringFormat and never releases it. I'll dispose it once the last measurement is done. A using block would also work, but a single Dispose call at the end fits the existing code. Tests should use a rectPlot with a positive Left and Top. A point inside the rectangle should get both lines. A point in the left or top margin, or exactly on an edge, should get no line for that axis. A point near the right or bottom edge, past the rectangle's width or height in value but still inside it, should get the line.